Channel scanning crashes with an index-out-of-range error when a program carries more audio streams than the fixed ten-slot audio arrays on the channel info can hold. Scans should keep going and store up to that capacity, with the recorded audio count matching what was actually stored.

Right now each scan path allocates AudioPID, AudioType and AudioDescript as ten-element arrays, then loops over the whole Audio list of the program info and writes into them. A program with more than ten audio entries walks past the end and throws. TotalAudioCount is also set to the raw Audio.Count, so anything that trusts it would index past valid slots. I'll stop the loop once it reaches the length of AudioPID, and clamp TotalAudioCount with Math.Min against that same length. Using the array length instead of a literal 10 keeps the bound tied to the allocation. I'm dropping extra streams instead of growing the arrays, because other code probably assumes ten slots and that still needs a look.

The same copy loop is repeated in each scan window. Every copy needs the identical fix, or one scan mode keeps crashing. A test should feed a program with eleven or more audio entries and check three things. The scan does not throw, the first ten PIDs, types and descriptions are copied in order, and TotalAudioCount equals ten. Programs with ten or fewer audio entries should behave as before.